The custom CEF resource handler in namespace VODM494228 serves responses unreliably. Its ReadResponse defers copying to a timer that fires 50 ms later and writes the whole stream into dataOut at once. By then dataOut is no longer valid, and the full body may not fit in the buffer CEF supplies, so responses can arrive broken or empty. Responses should be delivered intact, and the handler should release its stream when it is disposed.

Today ReadResponse starts a System.Threading.Timer that waits 50 ms. It sets bytesRead to 0 and returns true, which tells CEF to wait for callback.Continue. When the timer fires, it loops over the whole stream in 32768-byte chunks, sizing the last chunk to what is left. It writes every chunk into dataOut and then calls Continue. The trouble is that dataOut is only valid for the duration of the ReadResponse call. Writing to it later from a timer thread is undefined. The loop also pushes the whole body into a buffer that has a fixed capacity. Dispose is empty, so the stream is never released either.

The simpler route, and the one the API is designed for, is to answer synchronously. I read at most dataOut.Length bytes from the stream into a buffer and write them to dataOut. I report that count in bytesRead and return bytesRead > 0. CEF calls back for more data, and a zero-byte read ends the response. No timer, no chunk arithmetic, and no deferred Continue. I still dispose the callback through using, as the current code does. Dispose should dispose the stream when it is non-null. Edge cases are an empty stream, which should end right away, and a body larger than one dataOut buffer. A test should check that a payload bigger than the buffer arrives byte-for-byte. The Read(IResourceReadCallback) overload probably needs a look for the same issue.